Expressions that end in a name fail. For example, "a=5;2*a" should first give 5 and then 10 on the next step, but evaluation breaks when the last token is a variable. Numbers too large to convert should report the ordinary number error instead of escaping as an unhandled exception.

The scanners read the character after a name or number as _s[i] inside a try block. That read is out of range when the token ends the string, so the code relies on catching IndexOutOfRangeException. In the name scanner, the name length _j is probably not set correctly on that catch path. The worse case is the variable lookup: it reads ss[i+1] but catches InvalidOperationException, so an index error after a trailing variable goes uncaught. The number parser likewise catches only FormatException around Convert.ToDouble, so an OverflowException escapes.

I don't want to rely on exceptions for ordinary control flow. Instead I compare the index against ln and substitute 0 as the end-of-string sentinel. I also compute _j = i - _i before the peek so it holds whether or not the name ends the string. The existing catch blocks can stay as harmless fallbacks. For numbers, a filtered catch sends overflow to Number_Error just like a format error. The test should pin down "a=5;2*a": Eval returns 5, and after Continue the Result is 10. That covers a variable at the very end of the input.